Several scripted light, sound and camera events happen at the wrong moments, and their tests only check loose outcomes. The boy event moves the monster and switches off the light almost at once instead of ten seconds later. The heartbeat is muted before its volume has faded to silence. The girl vanishes the moment the sound plays, and the next level is requested too early. The sun-shaft effect probably stays around after its sequence ends. Each event should follow its intended timeline, and the tests should pin those timings so pacing regressions are caught.

The current tests accept loose timing. In the boy test, a single Frame after entering is enough for the monster to move from x=2 to x=4 and for the point light to turn off. The heartbeat test runs 8 seconds after the fourth clip and only asks that the heart is muted with volume under 0.3. The camera/girl test expects the girl gone in the same step the sound is played, then runs 2 seconds and checks for level 5. The sun-shaft test never asks whether the shafts component goes away. The scripts behind these events still need a look, but they probably collapse or skip their waits, so the tests pass against the wrong pacing.

I want the tests to check both sides of each deadline rather than only the end state. For the boy, at 9.9 seconds the monster is still at 2 and the point light is still enabled; 0.2 seconds later it is at 4 and the light is off. For the heartbeat, 4.7 seconds after the fourth clip the heart is still unmuted but its volume is 0 to three decimals, and 3.4 seconds after that it is muted. The fade must finish before the mute, so a volume-under-threshold check is not enough. For the girl, she must still exist right after the sound, be gone 0.5 seconds later with requestedLevel still -1, and level 5 must be requested after one more second. The shafts must be destroyed within 5 further seconds. The test names change to say what they now pin.

The event scripts themselves have to change to meet these timelines. Separately, NextLevel gains an Update handler so that pressing Use while aimed at it (name_hit_raycast matching, available_lvl set) loads the same level as entering its collider. Its test covers both the non-aimed press, which must not load, and the aimed press.